On the items form, a new item can only be given its first unit. When Add is pressed, the multiplier, price, cost, reorder and scan-code boxes for units 2 to 4 are hidden, so a second unit cannot be typed in until the item exists. They are hidden again each time an item is shown, which hides unit boxes that are empty. Users want every unit's boxes visible and reachable from the start, including for an item saved without a name, and the second unit shown again after saving.

Two places in Frm_Items3 hide the unit 2 to 4 inputs. The reset run for Add hides the currency, multiplier, retail, discount, max, min, cost and reorder boxes for units 2 to 4, plus Cmd_ScanCodesUnit2 to 4. Its comment says the hidden fields still hold 0 or 1 rather than the last item's numbers. The routine that loads an item hides the same boxes at the start of every call, plus profit, weight and packing. Whatever later shows them again, an empty unit stays hidden, and nothing on Add ever shows them. So the fix is to stop hiding them. The kg ratio boxes for units 2 to 4 are the one thing I still hide, since only the first unit has one. The values are still reset, so showing the boxes brings back no old numbers.

An item with no name also has to save. The name goes through Replace and MySqlHelper.EscapeString in the duplicate check, in the Add insert and in the Edit update. If the text box gives Nothing, Replace probably passes Nothing on. Appending an empty string before escaping makes it a plain empty string in all three places. The duplicate check then looks for item_name='' like any other name.

The test presses Add with no node selected in Tvw_COA and first checks that Txt_Multiplier2 and Txt_RetailPrice2 are visible. It also checks that Tab_mainEntry's display rectangle is tall enough to reach the bottom of Tlp_Units. If the layout does not pass that, it needs work too. The test then fills units 1 and 2, sets the account, saves and checks that the second unit is shown again with 240. In the database it checks multiplier 6 and price 240 for unit 2, with its head unit at 40, then deletes the nameless rows.